The designer code in the display panels sets `AccessType` with many different member names: `SDK_OPERATOR_RESTRICTED_ACCESS`, `sdkAccessInstance`, `_enumSDKAccessType_Read`, `SDKAccessRead`, `ReadOnly`, `Read`, `AT_READ`, `ACCESSTYPE_READONLY`. These all need to use the single read member of `enumSDKAccessType` that the SDK type library provides. That way the panels build against it and every parameter control binds with plain read access.

In this panel, `ctrlParameterAccess` and `ctrlLocalParameterization` both get `SDKTYPELIBLib.enumSDKAccessType.SDK_OPERATOR_RESTRICTED_ACCESS` in InitializeComponent. It is unclear what that member is meant to mean. Its name suggests a restricted operator level, not read access. The same enum is referenced under other names across the other panels and in `BaseParameterControl`, where the defaults for `m_SDKAccessType` and `m_UsedSDKAccessType` are `AT_READ`. Those names probably do not all resolve against the current `SDKTYPELIBLib`. So the fix is to put `enumSDKRead` everywhere, including in `BaseParameterControl`'s defaults.

I keep `AutoWrite = true` and the other designer properties as they are. I only change the enum member, so nothing else in the layout moves. One detail in another panel: the `CWSingleObserver` call also takes an observer attribute, and that moves to `SDKOBSERVER_VALUE` at the same time. I still need to search the whole solution for any remaining `enumSDKAccessType` or observer-attribute members that were not converted. A test should check that both controls in this panel report `enumSDKRead` after initialization and still write automatically.